The settings scene shows its confirmation and info dialogs through several differently named entry points. Text is translated through a scattering of helpers, and the configuration is reset and saved under more than one name. The quality-toggle, record-size-toggle and reset-confirmation paths each use a different mix. This makes it hard to tell whether they behave alike, and it invites drift. I want every dialog in this part of the scene to go through one dialog call and one translation helper, and the reset to use one consistent reset-and-save call. Buttons, callbacks and visible behaviour must not change.

Today, when a quality toggle is on at an index other than QualityIndex, or a record-size toggle at an index other than RecordSizeIndex, the code calls SceneMsg.ShowYesNoDialog. The title and body come from unrelated helpers such as TranslateD2Number, TranslateSubtitleFile and TranslateZoomIn. In the reset confirmation, ConfigManager.ResetAndSaveLabelFileAlias() is compared with zero. The zero branch uses ShowYesNoDialog with TranslateEscapedNewline plus TranslateD2ToSixteenK. The other branch already uses SceneMsg.Open, but its body goes through TranslateSubtitleFile. The rest of the partial SceneConfig class is moving the same way: ShowOkDialog, ShowSection, SelectTab and the various delete helpers are all collapsing onto single names. This file should follow so that the class reads uniformly.

I will route every dialog here through SceneMsg.Open and every string through TextTranslator.TranslateEscapedNewline. The MessageButtons value and the callback stay as they are for each dialog: YesNo with SyncAllToggles, Ok2 with SyncSizeSelection, and null for both reset dialogs. For the reset I will call ConfigManager.ResetAndSaveConfigThird(), the name the folder-rebuild path in the other part of the class is also moving to. I could keep the helper names that already work, but that leaves the class inconsistent. The real risk lies in assuming the old helpers are equivalent. They are probably thin wrappers, but I still need to confirm that each translator gives the same output for these keys. I also need to confirm that the new reset call returns zero in the same cases as the old one, because the zero test picks which dialog appears. The comment about reloading the configuration before the Trailer check stays true.

A test should pin down three things. Toggling a mismatched quality or record-size entry opens a dialog with the same buttons, translated text and callback as before. The reset path shows the first dialog when the reset returns zero and the second one otherwise. The configuration is still reloaded afterwards in both cases.